Several automation problems need fixing together. The instrument-running check that decides whether a queued command is retried takes the wrong branch. Automation errors are acted on only from inside one block, so some errors never stop automation or show the error dialog. Repeated "Idle" notices leave earlier five-minute logout timers pending. The error log file stays open if writing fails. File-name validation accepts names with invalid characters. Automation should stop on any error, log out only after real continuous idle time, release files, and reject bad export names.

In the command-dispatch path, the branch that registers observers once and pushes the command back to the head of the queue is guarded by Instrument.IsRunning. That test is the wrong way round for the "cannot start yet" case the comments describe, so it has to be negated. The guard flag that stops duplicate observer registration across retries stays as it is. I should still read the else branch to confirm that a running instrument now goes down the intended path.

In the error-collection part, the check that sets AutomationParseFailed, clears _isAutomatedFromClassicAutomation and calls NotifyDialog with 10124 sits inside the block that appends tempErrorMessage. Errors gathered into errorMessages on paths that skip that block never stop automation. If that block runs more than once, which is probably the case, the dialog can also appear more than once. I will move the check to just after the block closes, still inside the try, so any collected error stops automation once. The finally block is unchanged.

The idle-logout handler creates a new System.Threading.Timer each time the status is "Idle" and overwrites _logoutHandlerInstrumentIdleTimer. Any timer already pending keeps running, so LogoutHandlerInstrumentIdleDurationReached can fire five minutes after the first idle notice rather than after a continuous idle period. Disposing the old timer, null-safely, before making the new one fixes that. The else branch for non-idle statuses should be checked to confirm it also cancels the timer. In the error-file writer, a failed Write skips Close and leaves the file handle open. Wrapping the StreamWriter in using closes it on every path. The explicit Close can stay, since a second dispose does nothing.

IsValidFileName concatenates the invalid file-name and path characters and calls Contains. That looks for the whole sequence as one substring, so nearly every name passes. Testing the combined set against the full string would be wrong the other way, because directory separators are invalid file-name characters and any path would fail. So I check invalid path characters across the whole string and the combined set only against Path.GetFileName. Tests should cover: a name containing '?' or '*' or '|' in the last part is rejected; a normal path with separators is accepted; a pending idle timer is replaced rather than left pending; and an error collected outside the inner block still sets AutomationParseFailed.